The install-check metric hard-codes 9 as the "latest" PDF Architect major version, and the same literal appears in both the MSI session code and the GUI setup. When a new PDF Architect major ships, every copy has to be found and bumped by hand, and a missed one silently misreports whether the latest version is already installed. The threshold should live in one place. Separately, the method that computes SetupMode is named as if it returns a boolean, which misleads readers.

Right now the MSI session code sets PdfArchitectLatestAlreadyInstalled by comparing PdfArchitectInstalledVersion.Major against a literal 9, and the GUI setup does the same comparison on alreadyInstalledPdfArchitectVersion. The two paths report the same metric, so they must agree. The cause of the problem is simply duplication of a magic number. I'll expose the latest major version as a shared constant, PdfArchitectHelper.LatestMajorVersion, and have both call sites compare against it with the same >=, so an installed major above the constant still counts as latest. Moving the whole comparison into a helper method would also work, but a named constant is the smallest change that removes the duplication and keeps each call site readable. The helper class and constant are new, so I still need to check that both projects can reference wherever PdfArchitectHelper lives.

While I'm here, IsUiLoaded returns a SetupMode rather than a bool. It splits WixsharpRuntimeData on newlines, trims each entry and looks for "UiLoaded=true" case-insensitively, then maps that to a mode. Renaming it to GetSetupMode matches what it returns and how it is assigned. This is a private method, so the only caller to update is the one in this file. A test should check that a major equal to the constant counts as latest and that one below it does not, and should confirm the SetupMode result for runtime data with and without the UiLoaded flag is unchanged.